When a spectrum is shorter than the eigenvector model expects, the input matrix passed to the model interpreter is only as wide as the spectrum, not the model's input size. The comment promises zero-padding, but none happens. Shorter spectra should be zero-padded to the model's expected width so the model receives correctly shaped input.

Right now the code takes `size` as the minimum of `modelInterpreter.inputDataSize` and the data length, and then builds the input Matrix with `size` columns. For a longer spectrum this truncates correctly. For a shorter spectrum the matrix ends up narrower than the model's input size, so nothing is padded, even though the comment says the shorter spectrum is left zero-padded. That mismatch probably makes the interpreter read a wrongly sized input.

The fix is to always allocate the matrix with `modelInterpreter.inputDataSize` columns and keep copying only `size` values. This relies on Matrix initialising to zero, and I'll tighten the comment to say so plainly. An empty or null ordinate vector gives `size` zero and an all-zero row. A test should feed a spectrum shorter than the model's input size and check that the matrix width equals the input size and the tail is zeros. It should also check that a longer spectrum is still truncated to the model's size.